The projection in ShowPcRows that fills the PC info list is wordier than it needs to be. It uses a statement-bodied lambda with a separately declared icon variable just to build each row. Tidy it into a single object-initializer expression so it reads like the rest of the code, without changing which rows, labels, values or icons appear.

Today ShowPcRows maps each entry of _pcData through a block lambda. The lambda declares a local string icon, then returns a new InfoRow. Its Key is the entry key, its Label is Loc.T("si_" + key), and its Value is the entry value. Its Icon comes from SysInfo.Icons when the key is found there, and falls back to "\uE946" when it is not. Nothing is broken here. The separate declaration and the explicit return are simply noise.

I will turn the lambda into an expression that builds the InfoRow straight away, and declare icon inline with out var inside the TryGetValue call. The fallback glyph, the label lookup and the ToList call stay exactly the same, so the ItemsSource contents do not change. A rendering check should confirm two things: keys missing from SysInfo.Icons still get "\uE946", and known keys keep their mapped icon.